The login tests reach into the private members of FrmOnlineLogin through reflection, and each lookup spells out the full non-public, instance binding flags again. Today that happens in CallPrivate and in the field reads and writes for UserTable and ProcTable. The repetition makes these lines long and hard to scan, and a typo in one copy would quietly break a single lookup. I want those flags defined once in the test class and reused everywhere, with every test behaving exactly as it does now.

Right now CallPrivate finds a method on FrmOnlineLogin with GetMethod and the flags NonPublic Or Instance, then invokes it. RecordDaysLeftAndSubscriptionBehindTheCheck builds the same flag combination twice more inline: once to read the UserTable field and once to set the ProcTable field. All three copies are identical. That repetition is the only problem. If a later member lookup leaves out Instance, GetMethod or GetField returns Nothing, and the test fails with a null reference rather than a clear error, so a single definition is worth having.

I plan a private constant on the test class holding Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance, and all three call sites will use it. A constant works because the value is a compile-time enum combination. I considered widening CallPrivate into general helpers for getting and setting fields, but there are only two field accesses. One reads and casts to DataTable and the other writes, so a helper would add more code than it removes. Keeping the flags in one place gives most of the benefit and leaves each lookup readable where it is used. The flags keep the same value, so name resolution does not change. Static members were never reachable through these flags and still are not.

No production code needs to change. The UI test helper module is being tidied in a similar way, where the topmost open form is now fetched through a helper. It still builds its own msgbox_text flags inline, and I am leaving that as it is. The test's assertions stay the same: ReturnStrFromTable still returns an empty string before any data is set, and the expected record values are unchanged. The test passing after the edit is the check that the refactor changed nothing.